The channel editor on the expansion card throws exceptions in a few situations. Undoing reorders with "Pop Reorder" can fail once the undo history has been stepped all the way back. After the channel array is resized, the recorded channel count no longer matches the real number of channels. Looking up mute, phantom power, gain, type, level or polarity for a display ID that does not map to a real channel can also fail instead of giving back nothing. All of these should degrade gracefully: nothing happens, or no value is returned. The right count should be kept after a resize so the editor stays usable.

PopReorder returns early only when reorderStack is empty. The comment says it applies the entry at the current position and then steps the counter back by one. Once stackCounter has gone below zero, the stack can still hold entries, so the method would try to read at a negative position. That is probably an out-of-range exception. I want the early return to also cover stackCounter below zero. A repeated undo past the oldest entry then becomes a quiet no-op, and I leave the stack's contents alone.

In the resize routine, the channels array is rebuilt into tmp with newSize, copied over and reassigned, and then PopulatePinIndices runs. num_channels is never updated, so any code that trusts num_channels instead of channels.Length sees the old count. I set num_channels to newSize before PopulatePinIndices. That way the pin index rebuild, and anything it calls, sees a consistent count. It still needs a look whether PopulatePinIndices reads num_channels or the array length directly. Either way, the order matters.

The property getters for mute, phantomPwr, gain, type, level and polarity all have the same pattern. They map displayID through ArrayIndexFromDisplayIndex when pinIndices is set, and they only check index against channels.Length. If the mapping fails, it probably returns a negative value such as -1, and indexing channels with that throws. I add a lower-bound check alongside the existing upper bound and return null, which matches how the getters already handle an index that is too large. I could instead make ArrayIndexFromDisplayIndex clamp or throw a clearer error. Clamping would silently read the wrong channel, though, and callers already handle null. Pulling the eight checks into a helper would be tidier, but keeping the current inline style keeps this change small and obvious. Both the mute and level getters appear twice in different sections, and each copy needs the fix.

Edge cases: when pinIndices is null, index comes straight from displayID. A negative displayID was unguarded there too, and the new check covers it. In PopReorder, stackCounter being exactly zero still applies the entry at zero, so the last undo is not lost.

Tests should cover the following. Calling PopReorder more times than entries were pushed does not throw. After a resize, num_channels equals the new array length. Each getter returns null for a display ID that maps to a negative index and for one past the end, and still returns the property for valid IDs.